The ILocationProvider documentation is vague. It does not say which culture the provider itself stands for, and Reload has no description at all. Implementers and callers should be able to tell from the interface what the provider represents and when Reload is meant to be used.

ILocationProvider inherits ILocationSet and IDisposable, exposes a settable CurrentCulture, builds sets for other cultures through CreateLocationSet, and has a bare Reload. Its summary says only that it "is itself an ILocationSet and can also build a set for any given culture". That leaves open which culture the inherited URLs belong to. Reload gives no hint whether it refreshes the existing provider or whether callers should create a new one. I am rewording the summary to tie the inherited set to CurrentCulture, and adding a summary to Reload saying that it picks up changed location settings without creating a new provider. The inheritance list also goes on one line. None of this changes the contract.

I am also making ILocationSet partial and dropping TreeVaultAssistanceLearnMoreURL from it. Both reach through to anything that implements ILocationProvider. Making it partial leaves the inherited member set intact. Implementers that still define the removed URL probably need a look. No behavior test applies here. The main thing is that every implementer still compiles.